Clearing saved progress wipes the database tables, but the miners, leader, chests, items and shares already loaded stay in memory, so a fresh start can carry the old game along. A mined icon flown into the UI also still draws its world sprite. Both need fixing and covering by tests.

GlobalData.Clear calls DeleteAll on the saved tables and nothing more, so GetMiners comes back empty while miners, me, chestsList, itemsDic and sharesList still hold the rows from before. Initialize probably sees those and skips rebuilding the leader, items and share. I want Clear to empty those collections too: minersNone and buffsList as well, and set me to null. Reloading would not help, because the point is to start over. A test should start the game, add a chest so the chest list has something in it, call Clear, and check that the saved store and each in-memory collection are empty and that me is null.

Separately, exchangeSpriteToUI sizes the RectTransform from the SpriteRenderer's sprite but leaves that renderer on, so the icon is drawn twice. Like exchangeSpineToUI, it should turn the world renderer off once the Image has taken over. I'll add a check to the mining test: instantiate Prefabs/diamond, exchange it, and assert the SpriteRenderer is disabled.